Every sync downloads the complete quality-check lists and the full scan data for each product, even when nothing has changed since the last session. Later sessions should be able to fetch only what changed, while the existing full-sync steps keep working exactly as before.

This view model calls `_qualityCheckService.GetAndSaveAllQcAsync()` in a stub step of the sync workflow. It then downloads the quality-check step pictures, sets `sync_step_qclist` as the progress title and advances the bar. Separately, `_scanService.GetUpdatedScanDataAsync(product.Id)` refreshes each product's tracking data, and a null scan leaves the local record as it is. Both service methods are getting an extra parameter, probably a modified-since value like the third argument already passed to the product fetches. These call sites stop compiling until they supply it.

I am not deciding incremental behaviour here. This step and the per-product scan refresh should stay full fetches, so I pass null to both calls. I assume null means "no lower bound", as it does for the construction-site and torque calls. That still needs a check in the service implementations. Other callers of these two methods elsewhere also need updating. A test should show that a null argument still returns and saves the complete quality-check set and the complete scan data, the same as the old parameterless call.